The naming lint check on indexes fails against Oracle. It queries ALL_INDEXES using a column that does not exist in that view, so the index listing query errors out and the lint run cannot report on index names. The index check should list only indexes that users created themselves, leaving out ones the system generates, and then apply the usual prefix rules. Separately, the owner name is uppercased according to the current culture. On some locales this can produce a schema name Oracle does not recognise, so the owner lookup should not depend on the machine's culture settings.

The index check in NamingLintService currently asks ALL_INDEXES for rows where TABLE_OWNER matches the bound owner and USER_GENERATED = 'YES'. As far as I know, Oracle's ALL_INDEXES has no USER_GENERATED column. The flag for system-named objects is GENERATED, with 'Y' or 'N'. So this query probably raises an invalid-identifier error. QueryFailureGuard.RequireTable then turns that into a failure for the "인덱스 목록(ALL_INDEXES)" step, and the index naming check never reaches the PK_/UK_/IX_ regex. The right filter is GENERATED = 'N'. That keeps indexes whose names were chosen by a person and drops the system-named ones, which are the ones that would otherwise flood the report with false violations. I'm keeping the ORDER BY, the TABLE_OWNER predicate and the rest of the check as they are.

The second problem appears in all four lint queries: tables, columns, constraints and indexes. Each one binds owner.ToUpper(), and that uses the current culture. Under a Turkish culture, for example, a lowercase 'i' becomes a dotted capital İ. The bound owner then matches nothing in the dictionary views, and the lint quietly returns empty results for schemas whose names contain that letter. Oracle stores unquoted identifiers in plain uppercase, so ToUpperInvariant() is the correct conversion. I could move the uppercasing to one place inside the service, but each method builds its own parameter dictionary, and a one-word fix at each call keeps the change small and easy to review. The error-message strings still use owner as the caller typed it. I'm leaving that alone because it is only for display.

Quoted, mixed-case schema names were already not found, because the code always uppercases, and this change does not alter that. An owner that is already uppercase behaves exactly as before. Other services in the project that pass an owner through ToUpper() would probably benefit from the same treatment, but that needs a separate look.

Tests should cover two things. First, the index query sent to the session filters on GENERATED = 'N' and not on the old column name. Second, with CurrentCulture set to tr-TR, an owner such as "admin" is bound as "ADMIN" in each of the four queries. A mocked session that captures the SQL text and the parameters is enough for both checks.